When a level starts, bus2 appears at that level's spawn point, but it keeps whatever rotation it already had. It should instead face the level's stop. Each spawn point needs a proper heading, the bus should take on that heading, and a test should check this.

In the Game setup, the ten spawn points spawn1 to spawn10 are created along z at -5 per step. Their rotation is never set, so each one keeps the default identity. In BusUpdate, the level-start code copies only spawn_pt[l].position onto buses[1]. As a result, the bus's orientation is left over from earlier and has nothing to do with the level.

In the test scene setup, I'll give each spawn transform a quarter turn about y. I'll write it as the quaternion with y and w both 0.7071f, so that it faces its stop. In BusUpdate, next to the position copy, I'll also assign spawn_pt[l].rotation. Copying rotation from the spawn point is better than hardcoding an angle in BusUpdate, because the heading then stays with the scene data and each level can differ. The existing JobTests case already loads level3 and checks bus2's position against spawn3. That case should also check that the rotations are equal, which pins the orientation copy. A spawn with a non-identity rotation is needed for that check to mean anything.